The loop that checks already-loaded assemblies against a DLL path uses an extra loop variable, `file`, that is immediately copied into `assem`. This redundant alias makes the matching code noisier to read. It should be simplified with no change in behaviour.

Inside the scan over `exists`, each element is bound to `file` and then copied straight into a local `assem`. Nothing else ever touches `file`. Everything downstream uses only `assem`: building a `Uri` from `CodeBase`, comparing its `LocalPath` to `comparePath` case-insensitively, setting `isLoaded`, and calling `GetMethod`. The extra variable adds noise and nothing more.

I'll name the foreach variable `assem` directly and drop the copy. I'm deliberately not restructuring the dense one-line try/catch or the `NotSupportedException` handling, because this is a readability cleanup and keeping behaviour identical matters more. One thing to confirm is that the foreach variable isn't assigned anywhere in the body, since a foreach iteration variable is read-only. The try line only reads `assem`, so that's fine. Existing tests of assembly lookup should pass unchanged. A useful check is that an already-loaded DLL is still detected by path and its methods are still collected.